Nothing tests the console's usage scan from end to end. With configuration and provisioning published, the licensing service should, for each tenant the provisioning service lists, count the devices the configuration service holds per service. We want a test that proves this on a fresh tenant, where the count should be zero. It has to live next to the existing telemetry test, which already stands up the same services and database. The two test classes in this assembly also share machine-wide state, so they must not run at the same time and interfere with each other.

Today TelemetryTests has one fact, PushedTelemetryIsStoredThenUploaded. It builds its own ConfigurationDatabase inside the test, writes Tenants.xml into the current directory with the Tenant constant concatenated into the XML, and calls SetUpConfiguration. That call writes the configuration service's files and runs SetPostInstall with CompanyName taken from the Tenant constant. Everything assumes exactly one test and one tenant.

A second test in the same class cannot just copy that pattern. EF sets up a database's tables only once per process, so a second ConfigurationDatabase created in the same run would probably not get its schema. I'll hold one instance in a static Lazy<ConfigurationDatabase> and have both tests use Database.Value. I chose Lazy over a plain static field so nothing is built until a test first needs it. A class fixture would also work, but the static is smaller and shows the reason in a one-line comment. Because the database is shared, the new test can't post-install "Acme" a second time. It gets its own tenant, UsageTenant = "AcmeUsage". That way its device counts are not mixed with anything the telemetry test leaves behind, and the two post-installs don't collide.

That means SetUpConfiguration takes a tenant parameter and uses it for CompanyName instead of the constant. The Tenants.xml text moves into a WriteTenants(tenant) helper that returns the file path, so each test lists only its own tenant and deletes the file afterwards. The telemetry test keeps its behaviour: it passes Tenant to both helpers.

The new fact, UsageScanCountsTheTenantsDevices, starts ConfigurationManager and XmlProvisioningBackend under a SYSTEM principal, then calls Init on a LicensingInfo against the services folder and asserts that it returns true. Before any scan, GetCurrentIfChanged for UsageTenant, the Antivirus service and HostType.Unknown should return -1, meaning nothing has been recorded yet. Then I call ScanUsage through ILicensingInfo. The scan probably runs in the background, so I wait with SpinWait.SpinUntil, for up to 60 seconds, until the value becomes 0. That proves the scan found the tenant through provisioning and got a count from configuration. Asserting 0 rather than just "not -1" also pins down that a new tenant has no devices. The finally block must call UnInit, restore the previous Thread.CurrentPrincipal, and delete Tenants.xml, so a failure doesn't leak into the next test.

Parallel runs are the other risk. xUnit runs separate test classes in parallel by default. TelemetryTests and LicensingTests both touch Tenants.xml in Environment.CurrentDirectory, both change Thread.CurrentPrincipal, and they probably start services on shared endpoints. I'll put both classes in a shared [Collection("Licensing")] so they run one after the other. Switching parallelism off for the whole assembly would also work, but it is broader than needed. Any other class in the project that touches the same files or endpoints probably needs the same attribute, and that still needs a look.

So the test must pin down three things: before a scan the usage reads -1, after the scan it settles to 0 for a tenant with no devices, and LicensingInfo initialises against the published services. Rerunning the telemetry test alongside it in one process checks that sharing the database and splitting the tenants changed nothing there.